When an article is created, the fields of its style that the caller gives no value for stay empty, even though the style defines defaults for them. Also, if an article uses an item template that only works on PHP pages, its page keeps its current file type, and the article cannot work there. The token field editor also needs every token used anywhere in the project so it can suggest them. What is wanted: new articles start with their style's defaults, pages switch to PHP when their article's template requires it, and the project's articles can be read as a whole.

The article helper in this namespace can already tell whether an article is active, and it can put caller-supplied values into a new article's fields. It runs SQL against [PageItem], either reading articles per container or reading the max order position. Nothing reads a style's field defaults into an article. Nothing looks at whether the chosen item template needs a particular page file type. There is also no way to get every article of the project at once, and the new token editor's GetAllDistinctTokens needs that when it walks all articles and their TokenEdit fields.

For defaults, I loop over the style's FieldDefinitions. I skip fields with an empty name and fields whose name is already a key in article.Values, so caller values put in by FillInitialValues, or values already stored, are never overwritten. I take the first entry of Defaults and resolve its value lazily as an object. I assign it only when it is not null, so a field without a default stays absent rather than becoming an explicit null. The style parameter may be null, and then I fall back to article.GetStyle(). If there is still no style, the method does nothing. One thing to note: a key that is present but holds an empty value counts as filled. That matches "the article has no value" only in the key sense, and callers should fill defaults before any blanks are written.

For the page extension, I resolve the template name the same way rendering probably does. The article's ItemTemplateName wins, and if it is empty the style's DefaultItemTemplateName is used. I match the name against ItemTemplates without regard to case. Only when the found template's RequiredPageFileType is ".php" do I set the page's FileType and call Store. I bail out early when there is no page, no style, or when page.WantPhp() is already true. That way an already-PHP page is never stored again, and the change only goes one direction. Switching a page back to HTML when the template changes could break other PHP content on the page, so I leave that alone. A template name that matches nothing also leaves the page untouched.

GetAllArticles reuses readArticles with a plain select ordered by ID. I make it internal because only code inside this library, such as the token controller, needs it. It loads the whole table, which is acceptable for an occasional suggestion list, but it should not end up in hot paths. The file needs the Layouts.Styles.Articles namespace for WebArticleStyle. The places that create articles still need a look, so they call the defaults step after the initial values and the extension check after the template is chosen.

Tests should pin down several things. Defaults fill only missing named fields, and an existing value survives. A null style uses the article's own style, and a missing style is a no-op. A null default adds no key. A PHP-requiring template, whether named on the article or taken as the style default, flips the file type and stores the page once. An already-PHP page or a non-PHP template leaves the page unchanged. GetAllArticles returns every article in ID order.